Derived grid adapters need to tell when a cell change merely writes the cell's existing value back unchanged, so they can skip redundant work the way the base change handler does. Today that check is buried inside the handler and unavailable to subclasses.

In grdMain_CellValueChanged, after the early return for header cells and suppressed changes, the handler bails out when knn is false. It also bails out when knw is the very cell at e.ColumnIndex/e.RowIndex and CommonFuntion.CompareValueObject says its Value equals knx, the formatted value captured earlier. That second test is the write-back check subclasses probably want too, but it is written inline. I'll lift it into a protected IsWriteBack(DataGridViewCellEventArgs) and have the handler call it. That avoids each derived class copying the knw/knx comparison and drifting from it.

Because callers outside this handler won't have passed through its header guard, the helper has to check itself that RowIndex and ColumnIndex are non-negative before indexing grdMain. Otherwise a header cell's -1 would throw instead of answering false. The handler's own behaviour stays the same. The subclasses that adopt the helper still need a look. Tests should pin down four cases: a header cell returns false, the tracked cell with an equal value returns true, a changed value returns false, and a different cell returns false.